In the schedule view model, the method that rebuilds the selected and available shift lists keeps the collection it is building in a local called `temp`. The name says nothing about its contents, so the block is harder to read and review. Give it a descriptive name with no change in behaviour.

The block first keeps the existing SelectedShifts instances whose ShiftId is in intersectSelectedAndAvailableShiftIds, so later Remove calls still match the same objects. It copies them into a new ObservableCollection and assigns that to SelectedShifts. It then reuses the same local for the available shifts not in that intersection and assigns it to AvailableShifts, so no shift shows up in both lists. The local is named `temp`, which hides that it holds shifts every time it is used. Renaming it to `shifts` fits both uses, since each time it holds shift events.

I thought about using two separate locals, or dropping the loops and building each collection directly from the lists. Either would alter more code than the rename needs. Reassigning a fresh collection to the same local keeps the two properties from sharing an instance, and the rename leaves that as it is. This is a pure rename, so behaviour stays the same and no new test is needed. Existing tests that check that SelectedShifts and AvailableShifts stay disjoint and keep the original selected instances should still pass unchanged.